When loading a repository project in the web report designer fails, the repository item is left locked. Later attempts to open that report by the same or another user are then blocked even though nobody is editing it. A failed load should release the lock on the requested item. Separately, the first provider context for the error-tolerant load path should carry the requested repository ID, as the normal load path does, not the instance's previous item.

There are two load paths. In the first, an exception is caught, logged through WebReportDesignerConfig.Logger and LoggingHelper.LogExceptionDetails, and returned to the client as a 500 carrying only the message, but the repository item stays locked. The second path, which passes true to _genericService.LoadListLabelRepositoryProject for projects whose expressions contain errors, does no cleanup at all if that call throws. Whatever lock the load flow takes on repositoryItemID is probably never released there, so it stays orphaned. I'll call _currentInstance.FileRepository.UnlockItem(repositoryItemID) just before the 500 is returned. Around the expression-error load I'll use a catch that unlocks and then rethrows. Rethrowing keeps the existing propagation, and the outer handler still logs and answers. A finally block would be wrong, because it would also unlock after a successful load and drop the lock the user needs while editing. If both catches run, UnlockItem is called twice. I still need to check that this is harmless when the item is already unlocked.

The first ProvideListLabelContext currently uses _currentInstance.CurrentRepositoryItemID, which is read before the load switches items. That means the provider builds its instance against the old report. I'll set it to repositoryItemID, matching the normal path and the second context. Tests should make the load throw and then assert the item is unlocked and a 500 comes back. They should check that a successful load keeps the lock. They should also check that the first context receives the requested ID.